This model class has no column properties for the audit-style fields its data rows carry: old/new values, review and approval info, and row metadata such as EntryID and SysRowVersion. Callers and data readers that expect these columns fail to compile or bind. Declare them with proper types.

Today the class in this namespace only builds its SQL command string, ending with ", @CurID = " plus the invariant-culture id. It declares no properties for the columns the stored procedure probably returns. Likely the DTO readers, searches and views refer to members such as ColumnName, OldValue, NewValue, ReviewStatesFK and ObjectsFK, so they have nothing to bind to. Several sibling model classes have the same gap and are getting the same kind of fix.

I'll add plain auto-properties at the end of the class. I'm not using the backing-field style some siblings use, because this class probably has no matching private fields. Types follow nullability: the key and required columns (EntryID, ObjectsFK, IsDeleted, SysRowVersion as long) are non-nullable, and the audit user and date columns are int? and DateTime?. Strings cover the free text. I still need to check whether another part of this partial class already declares any of these names, since that would be a duplicate-member error. A test should read one row through the existing SQL and check that every column maps, including nulls in the optional fields.